Some mage and nemesis definitions leave out their optional card lists: a mage may have no starting hand or starting deck identifiers, and a nemesis may have no deck of its own. Nothing currently guarantees how such entries load. A mage with no lists should simply have none. A nemesis with no deck should still get cards, but none that belong to a particular nemesis. This should hold so that partial or new definitions can be added without surprises.

Definitions come from embedded text resources under Handelabra.AeonsEnd.Engine.Definitions and are built from a Boomlagoon JSONObject through CreateDefinition<T>. I am not sure what StartingHandDefinitions, StartingDeckDefinitions and NemesisDeckDefinitions hold when their keys are absent. They might be null, they might throw, or they might be empty. I want this behaviour fixed by a test. I will use the real data rather than hand-write fixture files, which could drift from the format. The test takes Brama from MageList and Rageborne from NemesisRageborne, removes startingHandIdentifiers and startingDeckIdentifiers from Brama and nemesisDeck from Rageborne, and loads each entry the way the engine does. Boomlagoon's JSONObject does not make removing keys easy, so I parse with System.Text.Json's JsonNode, remove the keys, serialise, and pass the string to JSONObject.Parse. This means the test project needs System.Text.Json available, which I should confirm.

The test should check that both mage lists come out empty, not null. For the nemesis, the deck definitions should not be empty, probably because the generic basic cards still fill it. Every one of those cards should have a null NemesisIdentifier, so that no Rageborne-specific card appears once its list is gone. If CreateDefinition or the definition classes do not already default missing lists this way, those classes need to change too. A small generic Load<T> helper, constrained to BaseDefinition with new(), keeps both cases short.